Three UI test classes each carry their own private copy of the same two helpers. One flattens a buddy list into "[group]" or "nick:status:status text" rows. The other joins a chat box's wrapped rows back into text, with a picture shown as "[img]". The copies have already drifted: the Yahoo tests read a hard-coded page field, and the VService tests pass a chat box instead of a page. Any fix to the row format or to image handling has to be repeated in every copy. I want one shared definition that all three use. The assertions must keep checking exactly what they check today.

In the Yahoo test class, `Rows()` takes no argument. It reaches straight into `YahooBuddyPage.Instance` for the `lstBuddies` field and walks its `Items`. A `Group` becomes "[Name]" and a `Buddy` becomes nick, the integer value of `Status`, and `StatusString`, joined by colons. `ChatText(ChatPage)` fetches the `chatBox` field and appends every run's text, or "[img]" when the run has an image. The Velsanix buddy test has the same `Rows()` body, but it reads its own `BuddyList` property. The VService test has a `Text(ChatBoxPlus)` that does the same job as `ChatText` but starts from the box. The logic is identical three times, and only the way each file reaches the control differs.

The fix is to move the two bodies into the shared support class next to `Res`, where all the test classes can reach them. The question is what each one should take as input. For the buddy list, the part that varies is the list itself, so `Rows(ListBoxPlus list)` is the natural shape. Each file then supplies its own list. The Velsanix file already has a `BuddyList` property, and I'll give the Yahoo file a matching `BuddyList` property that wraps the `App.Field` lookup. Then both files read the same way, as `Rows(BuddyList)`. For chat text, every caller has a page and the box always lives in a field called `chatBox`. So I'll take a `Control` page rather than a box. That lets the Velsanix chat page, the Yahoo chat page and `VServicePage` all pass straight in. The VService tests can then drop their local `ChatBoxPlus box` variables. I'd rather not offer both a page overload and a box overload, because that recreates the split I'm trying to remove.

I'm moving the formatting unchanged, with the same separators, the same cast of `Status` to int, and the same "[img]" marker. So strings like "ybob:0:", "ybob:1:on the road" or "[Friends]" keep matching. The one change in behaviour is that the Yahoo `Rows` no longer picks its list implicitly, and every call site has to name one. The VService `Text` took a box that was captured once. `ChatText(page)` looks up the field again on each call. That should be harmless inside `WaitFor` loops, assuming the page keeps the same box.

Widening `ChatText` from `ChatPage` to `Control` needs a check. The Yahoo file keeps calling `ChatText(...)` on its chat pages without changes. Those calls will now resolve to the shared helper, which only works if `YahooChatPage` is a `Control`. It probably is, since it's a form page, but I should confirm. I also need to confirm that the shared class is reachable unqualified from these test classes, either by inheritance or by a static import. The support file needs new usings for the collections, `System.Text`, `System.Windows.Forms`, the `ChatBoxPlus`/`ListBoxPlus` namespace, `VelsaNix.Controls` and `VelsaNix.Data` for `Group` and `Buddy`. The test files may then have unused usings, which can stay or go.

Every `Rows()` call in both buddy test files becomes `Rows(BuddyList)`. That includes the `string.Join` failure messages, so the diagnostics still print the current list. Every `Text(box)` in the VService file becomes `ChatText(page)`, including the nested `App.Page<VelsanixChatPage>()` lookup in the notification test. A private `Rows` left behind in any file would clash with or hide the shared one, so none can remain.

No new test is needed. The existing assertions are the check. The Yahoo login and status flows, the show-offline toggling, the add-contact rows, and the VService weather replies and censoring have to pass as before. That shows the shared helpers produce the same strings the private copies did.